The icon provider in the machines' core icons namespace cannot be handed to the reels engine as its icon model. The engine asks for icon nodes as GameComponents and icon sounds wrapped as sound-player wrappers, which the provider doesn't supply. Make it usable as the reel engine's icon model.

Today the class has its own Icon(iconIndex, animated, reelIndex) and GetIconSound(iconIndex). The sound lookup does a TryGetValue on _sounds and returns whatever it finds, which may be null. The new IReelEngine interface exposes an IIconModel, and that model's contract differs from what this class offers: Icon must return an Evtero.Components.GameComponent, and GetIconSound must return a ReelsEngine.V2ToV3Migration.ISoundPlayerWrapper. I could change the public signatures, but other machine code probably calls them with the current types, so I'd rather implement IIconModel explicitly and forward to the existing methods.

The Icon forward relies on the existing return type converting implicitly to GameComponent, which still needs a check. For sounds, a missing entry has to stay null instead of being passed to SoundPlayerWrapperBuilder.ToSoundWrapper. The class declaration must also list IIconModel. A test should pin that an unknown icon index gives a null wrapper and a known one gives a wrapper around the stored sound.